In the level editor, swapping two levels or copying one level over another leaves the editor showing the level one slot before the one just acted on. Loading a level by number can also work from stale package data. After a swap or copy, the editor should show the affected level, and loading should reflect the saved package.

OnChangeLevel and the copy handler receive 0-based positions. The condition panel subtracts one from its 1-based levelIndex before raising these events. Today both handlers reload the package and then pick editPackage.levels[index - 1]. That subtracts a second time, so the editor shows the level before the one that was swapped or copied into. When index is 0 it reads levels[-1] and throws. The fix is to index with index directly, and to correct the doc comment that describes the off-by-one as intended. Adjusting the panel to send 1-based values instead would break its other 0-based events, such as delete and save, so the handlers are the right place.

OnLevelLoad takes a 1-based number but reads editPackage without reloading it first. I'll call LoadPackage(conditions.packageName) at its start, before the bounds check, so the check and the selection run against current data. Tests should pin down that swap and copy at position 0 show levels[0], and that a load after a copy shows the copied contents.